Tapping the "watch ad" level unlock is broken. Once a rewarded video is requested, the game tries to show it again on every frame. If the player closes the ad before it ends, it keeps popping back up. The ad should be shown exactly once per request, and only once it has loaded. Closing it early should unlock nothing. Handlers should also stop firing for this component after its scene unloads.

Right now `Update` calls `RewardBasedVideoAd.Instance.Show()` on every frame for as long as `reklamsayisi == 2`. Nothing in this class ever changes that value back. When the player skips, `OnAdClosed` runs `YeniReklamAl`, which presumably requests a fresh ad, and the next frames show it again. The fix is to gate on `IsLoaded()`, so a request made before the ad is ready simply waits. Just before showing, I clear the flag to 1, which probably means "nothing pending". I could instead reset it in the close or reward handler, but that splits the logic across callbacks. Resetting it where the show happens guarantees a single show, whatever path the ad ends by.

The handlers live on a shared singleton. The `-=`/`+=` pair in `Start` keeps one subscription per component, but it does not help once the component is destroyed. A destroyed component would stay subscribed and still get callbacks. So I unsubscribe both handlers in `OnDestroy` and update the comment in `Start` to say so. The harness needs a way to close an ad early. A test should run skip, tap watch, then look twice, and check for exactly one "ad shown" line and nothing saved.